Three code paths in this routine load a register argument from the wrong stack slot. They pick up a neighbouring local instead of the value the path needs, so the downstream reads and calculations run on stale or unrelated data. Each path should read its own saved value so its output matches the intended behaviour. Nothing else about the routine should change.

The three blocks share a shape. Each loads a pointer through c.V1 at offsets 3500 and then 64, adds c.S4, and reads 16-bit fields at +4 and +8. Alongside that, each pulls several arguments off the stack relative to c.SP. In the first block c.T0 comes from SP+80. In the second block c.A1 comes from SP+84, the same slot the first block uses for its c.A1. In the third block c.T0 comes from SP+88, which is the slot the second block uses for its c.T0. Those slots probably belong to other locals, so the consumer receives the wrong value. The values these paths need probably sit in the lower slots, which step by four: 64 for the first, 68 for the second, 72 for the third. That pattern suggests one spilled value per variant.

I'm only changing the three offsets, not restructuring the blocks. The surrounding loads at 92, 96, 100, 104 and 108 stay exactly as they are. Before settling, I should confirm that SP+64, +68 and +72 are written earlier in this function with the intended values, and check whether sibling blocks have the same mis-indexing. A test should run each of the three paths with distinct values stored in the 64/68/72 slots and in the 80/84/88 slots, and check that the results use the former.